Parts of the reward screen code are hard to read. The wait for the reward system compares isInitialized against a throwaway boolean. The box shuffle keeps the original position in a variable called v1. The code should say plainly what it does, with no change in behaviour.

In the coroutine that waits before calling ShowRewardScreen, the WaitUntil predicate declares a local set to true and returns RewardSystem.instance.isInitialized compared with that local. The comparison adds nothing, so returning the flag directly reads better and behaves the same. The comment about waiting forever if the clock request keeps failing stays accurate either way. I am not changing that behaviour here, only the wording. In the shuffle loop, each box's index is set to i, and then its position is swapped with a random box from i up to the end of Rboxes. The saved position is called v1. Renaming it to oldPosition makes the swap readable.

This is a pure cleanup, in line with similar tidying of vague temporaries in other classes. No test should see a difference. At most, a check could confirm that every position is still used exactly once after the shuffle.